The test host can type commands, use objects and click labelled buttons. It cannot move items between the player's inventory and an open chest. It also cannot put an item into a SeneaL slot or take one out. It cannot click icon-only cells such as a piece cell in the build materials window, whose name shows only on hover. Because of this, tests still set up chests and slots through direct API calls and reach into named GameObjects. We want tests to drive these actions the way a player would, through text commands and clicks by visible name. A multi-line label should match its text read with spaces. Hidden windows should not take the click.

Right now the command dispatcher knows /use, /click, /screen and a few others. Click finds the first TMP_Text whose plain text equals the label, ignoring case, walks up to a clickable, and clicks it. The match fails on labels that wrap, because a newline in the text is not a space. Nothing checks whether the clickable sits under a CanvasGroup that lets the pointer through, so a faded or hidden window can win over the visible one. A cell that shows only an icon has no text to match at all.

For Click I keep the text match but normalise line breaks (with their surrounding whitespace) to a single space. I also require that every CanvasGroup above the clickable has blocksRaycasts set. If nothing matches, I fall back to hovering. I go through the behaviours that handle pointer-enter and have a shown clickable, and for each I snapshot the texts under its root. Then I send OnPointerEnter and check whether some text now reads the label that was new or changed. Afterwards I send OnPointerExit so the tooltip state is restored. Comparing against the snapshot matters: without it, a window that already shows "Job Altar" somewhere would make the first hover handler win. I could look for tooltip components by type instead, but the diff approach works for any window that names its hovered item, which is probably more robust across mods.

For dragging I add a /drag command of the form "name [amount] to target". Target "chest" moves from the player inventory into the open container's grid. Target "inventory" moves from the chest into the player grid, or failing that takes the item out of a SeneaL slot by name. Any other target is treated as a SeneaL slot label, and the first player item with that localized name is put there. The command requires the inventory GUI to be visible, and a missing chest makes the chest path fail rather than throw. That way, "Could not drag …" is reported rather than a null reference.

The move itself goes through InventoryGui's own drag flow: SetupDragItem, then OnSelectedItem on the destination grid. I could just call AddItem and RemoveItem on the inventories. Going through the GUI is what a player triggers, so stacking, splitting and container sync follow the game's rules. To choose the cell, I order every position so that a stack of the same item with room for the amount comes first, then an empty cell, then occupied ones. If the game leaves the drag item set afterwards, the drop was refused. I clear the drag and report failure. An amount of zero or more than the stack means the whole stack. Names go through Localization so tests can use display names like "Magician Ring". Internal tokens won't match this way.

The SeneaLHost side needs a name-based take alongside the existing Put. That helper still needs writing or checking in that file. Tests that called Put and Take directly and used RO_RepairAll or the "Piece" button can move to /drag and /click.

Tests should pin down several cases. /click Repair all repairs through the visible button. A piece cell can be clicked by the name it shows on hover. Dragging a whole stack and a partial amount into a chest leaves the expected count there. Dragging onto a trinket slot shows the slot filled, and dragging back to the inventory empties it.